Three faults in the servo configuration tool need fixing. First, connecting only works with a drive at slave address 1. A drive set to any other address answers correctly with its own address and is still treated as offline. Second, opening a .par file shorter than the full 389 bytes breaks later reads from the drive. The reply buffers end up the wrong size, and a PA read no longer fits. Third, serial replies touch the window's controls and timers from the port's thread. A drive at any valid address should connect. A short file should load without harming later reads. All UI updates should happen on the window's thread.

Today onReceive runs on the serial port's thread. It appends BytesToRead bytes at rcvIndex, and once seven bytes have arrived it accepts the connection only when connect_rcv[0] is 0x01 and connect_rcv[1] is 0x03. On a match it sets connect_flag and stops timer_connect_check. Otherwise it returns without resetting rcvIndex, so any bytes that follow keep piling onto a reply that is already complete. ParamChild_Load sets Control.CheckForIllegalCrossThreadCalls to false, which is how the receive path gets away with changing controls from the wrong thread. That same path also stops timers owned by the window.

The address check is simply hard-coded. I compare the first byte against (byte)this.slaveaddr instead, the address the user configures. On a mismatch I set rcvIndex back to 0 so the next bytes start a fresh reply.

For threading I could keep the global flag and add locks. Marshalling is simpler, though. At the top of onReceive, if InvokeRequired, I BeginInvoke the handler onto the window's thread and return. BytesToRead is then read on the UI thread. Any bytes that arrive in between are picked up by whichever queued call runs first, and each later call sees only what has arrived since, possibly nothing. The append-at-rcvIndex design already handles partial data, so this fits. I use BeginInvoke rather than Invoke so the port's thread never blocks waiting on the UI, which could deadlock if the UI is busy with the port. With that in place, the CheckForIllegalCrossThreadCalls line in ParamChild_Load can go. Other handlers reached from the port may still need the same marshalling and need a look.

The file loader calls br.ReadBytes(length) and assigns the result straight back to readpa_rcv, readp3_rcv and readp4_rcv. On a short file those arrays shrink, so the next drive reply cannot fit. I copy each result into the front of the existing buffer with CopyTo, so the buffers stay at 211, 97 and 81 bytes. The comment on showParam about a shorter buffer filling only some rows then no longer holds and should be trimmed. Both file openers also ask for ReadWrite access when they only read, which fails on read-only files, so I switch them to FileAccess.Read.

The tests should pin down each fix. In the connect test, after the timeout case, I set the simulated port's driveAddress to 2 and reconnect at that address through the dialog. I then expect Online and connect_flag true. I also record the thread of each TextChanged on mainStatuslab2 and expect both changes on the test's own thread. For the short file, J4 starts online. It loads a 100-byte file and checks that the buffers keep lengths 211, 97 and 81. It then checks that a PA read reports success and shows "0" in the first row.